The editor view model's using block has stale and wrong imports. Several namespace imports are no longer used: feature flags, shape point changing, path-shape tangent changing, and canvas snapping lines. DataVault is imported as a namespace, but it is a type whose members the code reaches directly. The imports should match what the file actually uses, so that the file builds cleanly and stays easy to read.

At the top of this editor view model there are imports for ProPresenter.DO.FeatureFlags, the shape action PointChanging and path shape PointTangentChanging namespaces, and Pro.Editor.Canvas.Snapping.Lines. The remaining code probably no longer needs any of them, and I want to confirm that before dropping them. The DataVault import is different. It is brought in as the namespace ProPresenter.DO.DataVault. Another file in this set switches to using static ProPresenter.DO.DataVault, which suggests DataVault is a type whose nested members are used unqualified. A third file drops its DataVault namespace import entirely. So I'll make the same switch to the static import here rather than qualify every use by hand.

The rest of this set of files prunes imports in the same spirit. There is also an unrelated MaskEditorVM drop handler and new API tests, but those don't bear on this file. The risk is removing an import whose types are still referenced, or hiding an extension method. The build is the real check, and I still need to check the rest of the file for uses of the removed namespaces. No behaviour changes, so no new test is needed; existing editor tests should keep passing.